ZombieController's movement and facing code has redundant temporaries. The velocity is built in a local called movementForce, which is not a force. The run direction passes through an extra vector before being assigned. The clutter should go, with the zombie moving and flipping exactly as it does now, so the controller reads plainly alongside the other controllers being tidied.

Right now the update path builds a Vector2 named movementForce from _runDirection.x times speed and the current _rigidbody.velocity.y, then assigns it to velocity. The name wrongly suggests a force is being applied, when the velocity is simply overwritten. The direction update computes the sign of the player-minus-zombie x offset, wraps it in newDirection, copies that into _runDirection, and reads newDirection.x back for localScale. I'll assign velocity directly and use the scalar direction for both _runDirection and the x of localScale.

This is purely cosmetic. Velocity still keeps the existing y component, so gravity is untouched. _runDirection still gets (direction, 0), and the sprite flip still uses the same sign. One edge case: if the x offset is exactly zero, Mathf.Sign returns 1, as before. PlayerController's move method has the same movementForce pattern and should get the same treatment. A test should confirm that velocity.y is preserved and that localScale.x matches _runDirection.x on either side of the player.